The file service names its path helpers GetLocaleFilePath and GetLocaleDirectory. They have nothing to do with locale; they return app-local storage paths. The misleading names confuse readers of the interface and its callers. Rename them to GetLocalFilePath and GetLocalDirectory everywhere, with no change in behaviour.

IFileService in calsato.DS declares GetLocaleFilePath(name, location = "temp") and GetLocaleDirectory(location = "temp"). The iOS implementation combines a directory under caches or app data with the file name. Nothing about them involves language or region. "Locale" is clearly a slip for "local", and it invites someone to go looking for culture handling that isn't there. The fix is a plain rename to GetLocalFilePath and GetLocalDirectory. I am not keeping an obsolete forwarding alias, because the interface is internal to the solution and every caller can be updated in one step.

The rename has to reach every caller:
- the interface itself
- the iOS file service, including its internal calls in DeleteFile, SaveFile, FileExists and LoadFile
- the SQLite connection setup in App and on iOS
- the notification image lookup
- the shared-preference initializer
- the park JSON cache path in the view model
- the downloads refresh check
- the iOS launcher
- the test helpers, such as the calendar-download test and StoredFile

Other platform implementations, such as Android, probably need the same change. I should check them, because any missed implementer will fail to compile. The existing tests need no new assertions; they should keep passing and still find the files at the same paths.